In the auto-alignment view, buttons for refreshing the profile, setting orientation and resetting values stay disabled or enabled wrongly after a scan head is chosen. Also, the profiles being plotted can change underneath the view when the next set arrives. Both should behave correctly.

Right now the ScanHead setter copies the alignment values, redraws the plot and raises change notifications for ScanHead and CanSaveValues. The head is what gates CanUpdateProfile, CanSetOrientation and CanResetValues, but nothing raises notifications for those guards. So bound buttons keep whatever state they had before a head was assigned. I'll raise those three guards in the setter next to CanSaveValues. A test should subscribe to PropertyChanged, assign the head and check that those three names appear.

In the profile handler, once profileStorage holds profilesPerUpdate entries, CurrentProfiles is set to profileStorage itself. The setter converts the raw points and redraws, but it keeps a reference to the same dictionary the handler goes on filling, so the next incoming set changes what the view holds. I'll pass the setter a fresh Dictionary copy instead. That leaves the handler's storage free for the next set. I'm copying here rather than making the setter copy, so other callers of CurrentProfiles keep their current behaviour.